When a screen opens, its first data requests go out together. Today only the first of them actually checks whether the server is reachable. The others treat the server as down before that check has answered, so they wrongly fall back to offline data. Calls that arrive during a check should use its real result.

CheckServerAvailabilityAsync returns at once when less than ServerCheckInterval has passed since _lastServerCheck. The first caller sets _lastServerCheck before it awaits the HTTP probe, so every caller that arrives while the probe is in flight sees the interval as unexpired and goes straight on. At that point _serverAvailable still holds the old value, probably false after a network change or at startup, so those requests go down the offline path. What is missing is a way for late callers to wait on the probe that is already running.

I'll keep a field holding the task of the current or last probe, starting as a completed task. The probing caller creates a TaskCompletionSource with RunContinuationsAsynchronously, so waiters don't resume inline on the prober's thread, and completes it after _serverAvailable is set, before the change event fires. Callers inside the interval await that task and then return, which costs nothing once the probe is done. The source must complete on every path. The catch sets _serverAvailable to false and falls through, so placing SetResult after the try works, though a future early return or an exception outside the catch would leave waiters stuck. A lock or a semaphore would also serialise the callers, but the timestamp check already decides who probes, so a shared task is lighter. A test should fire several concurrent calls while the probe is pending and check that each one sees the probed availability.